The view-model loaders for the user-profile and application-role dropdowns, and the two methods that build UsersInRoles lists, use cryptic local names. The paging request object is called `po` and the UI translator is called `vt`. Across the codebase there are similar names, such as `overrd`, `falu`, `lkupLst` and the misspelled `tranlate`. They make the data flow hard to follow and slow down review. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same: same paging values, same workflow inputs, same translation results.

In LoadUserProfileList and LoadApplicationRolesList, the code creates a business entity and stores it in a local named `po`. It fills in the request: Action "GetAll", PageNumber 1, PageSize 20, a descending sort on UserId or ApplicationRoleId, and TotalRows -1. It then places that object in the workflow input dictionary under the "Param" key. After the workflow runs, the code casts "RetValCollection" to an array and converts each element with a UI translator stored in a local named `vt`. The two UsersInRoles methods further down follow the same pattern with `vt`. Nothing here is broken. The cost is that a reader has to work out what `po` and `vt` mean each time.

The fix is a local rename only. `po` becomes `criteria`, since the object really is the query criteria handed to the workflow as "Param". `vt` becomes `translator`. I considered `request` or `param` for the first. "Param" is already the dictionary key, so a local with the same name would blur the difference between the key and the object. `criteria` says what the object does. I am also leaving `retvalList`, `viewList` and `viewvalue` alone, because they are already clear enough and renaming them would only add noise.

Because these are plain locals inside private methods, the rename cannot affect any caller. The dictionary keys ("BusinessService", "Param", "ParamSearch", "RoleNames", "UserId") must stay byte-for-byte the same, since the workflow probably looks them up by string. I will rename the identifiers and leave every string literal untouched. The existing comments stay as they are, because they describe behaviour and not names. That includes the notes that the dropdown holds at most 20 users, that -1 for TotalRows is left to the workflow, and that a null RetValCollection throws.

For edge cases, the rename changes nothing at runtime. A null RetValCollection still throws in the foreach. An empty array still produces an empty list. Output order still follows the array the workflow returns. Each UsersInRoles method already declares its own `vt`, so renaming both to `translator` causes no collision. In the two dropdown loaders the translator is declared once per method, so there is no shadowing there either.

The same cleanup belongs in the other files with weak names. In the membership provider, `userNameFliped` becomes `storedUserName` and `lkupLst` becomes `matchingAccounts`. `overrd` becomes `oauthSearch` and `falu` becomes `setResult`. In the translators, the misspelled `tranlate` becomes `_translateTo`, which pairs with the `_translateFrom` parameter. I will leave the shorter names like `x`, `y`, `encPw` and `ch` for now, to keep this change focused on the worst offenders. Every rename has to cover all uses within its method, and the compiler will catch any that I miss.

There is nothing new to test, since behaviour does not change. The existing tests for the view model and the translators should pass unchanged. If I add a check, it should confirm two things. First, the object passed under "Param" still carries Action "GetAll", PageNumber 1, PageSize 20, the correct sort column with "desc", and TotalRows -1. Second, each business item in RetValCollection produces exactly one UI item, in the same order.